RoundPrecise treats every negative number as if it were tiny. Any negative value, even a large one such as -250.5, falls into the small-value branch, where it loses its decimals and is scaled as though it were about 1E-08. Negative values should be rounded the same way as positive values of the same size, so that signed coordinates and measurements keep their precision.

Right now RoundPrecise checks `value < 0.0001` to decide whether to ignore the requested decimals and keep about three significant digits. The nested checks against 1E-08, 1E-07, 1E-06 and 1E-05 then pick the scale. Because these compare the signed value, every negative number passes them all and lands in the 1E-08 bucket, whatever its size. The doc comment even says "including all negatives", so the behavior is documented, but it is clearly wrong for signed data. The fix is to compare `Math.Abs(value)` in each of these checks. That keeps the tiny-value path for negatives near zero and sends larger negatives to the normal decimal rounding.

I keep the thresholds and the scale factors (`num`, `num3`) as they are. The branch bodies below the 1E-05 check still need a look to confirm that the scaling and rounding are symmetric for negative input and keep the sign. The comment needs to say magnitude instead. Tests should check that a small negative such as -3.456E-07 mirrors its positive counterpart, that -250.5 rounds with the given decimals, and that zero and the exact boundary values behave the same for both signs.